When a duplicate transaction row has null Comments, Item, ChargeAmount or PaidAmount, loading it with LoadTransactionRow throws on the cast. The upgrade stops on such rows. Nulls should load as empty text and zero amounts, so that real data with missing values still gets processed.

Right now DuplicateTransaction.LoadTransactionRow casts each column straight across: (string) for Comments and Item, and (decimal) for ChargeAmount and PaidAmount. When a column holds DBNull.Value, those casts throw an InvalidCastException, so one row with a missing comment or amount stops the load. I'll switch the text columns to ToString(), which turns DBNull into an empty string. For the amounts I'll go through a helper, GetDecimalAmount, which should probably return 0 for DBNull and otherwise convert the value. I still need to look at how it handles values that aren't decimal. ID, Type and DateEntered keep their direct casts. Those columns are identifying, so a null there is a real fault.

The test builds a DataTable with every column typed as object, and the row holds DBNull in the four optional columns. It fills the required fields and leaves the four optional ones null. It checks that the load still returns true and that the values come out as "", "", 0m and 0m. Comparing a single array shows all four values in one failure message.